The game instance class has no scene object manager. Scene code and tests have no shared place to add, pool, update or recycle scene objects such as models, bullets and effects. The game instance needs one, created and initialised together with the other managers.

Right now GI only fills UB's slots with game subclasses, such as putting a GResMgr into UB.resMgr, and then calls UB.InstMgrs. Its Init only forwards to UB.Init. Nothing owns a SceneObjectMgr. The scene tests reach it as GI.soMgr, and they reset it to null before booting, so it should be a public static field on GI and not a UB slot. UB knows nothing about scene objects, and the field sits next to the game's other specialisations.

In InstMgrs I create it only when it is null, after UB.InstMgrs, so repeated calls keep the existing instance, as the doc comment promises for the other managers. Init calls soMgr.Init after UB.Init, because it probably depends on the timer and resource managers already being set up. Init assumes InstMgrs has run first, otherwise soMgr is null. Tests should check that one boot gives a working manager: AddObjToList, GetFreeObj, RemoveObjFromList and recycling all work.